Code that holds only the key of a venue element cannot ask the gridded collection where that element sits. It has to find the item itself first. I want a lookup by key that gives the column and row, or a plain false when no item has that key, so callers can keep their own fallback values.

Today the collection can only report a position when given the item itself, through TryGetItemPosition with out parameters. Callers that start from an IVenueElementKey have to walk the columns themselves, and each one probably repeats that search. I will add an overload taking the key. It scans every column with SelectMany, takes the first item whose Key equals the given key, and hands that item to the existing item-based lookup so the position logic stays in one place.

I use ref rather than out so that on failure the caller's column and row stay untouched. A caller can preset defaults and rely on them. The result goes through temporaries, so the caller's values only change on success.

A null key must simply return false, so I guard it inside the predicate. If two items share a key, the first in column order wins. The scan is linear, which should be fine for a venue grid.

Tests should pin down three things: a present key yields its column and row; a missing key returns false with the preset values unchanged; a null key returns false.